In InstanceMerger.FromPresence, the beacon key for a presence entry is worked out twice: once for Key and again as the last fallback for DisplayName. Compute it once so both fields visibly share one value. Nothing about the merged instance should change.

Today FromPresence calls BeaconKey(entry)! for Key, and calls it again at the end of the DisplayName fallback chain. That chain tries the node's explicit display name, then the entry's Host, then the node's DisplayName, and only then the key. Two calls make a reader check that both yield the same thing, and they tie that equality to whatever BeaconKey does. I will compute it once into a local and use it in both places, keeping the null-forgiving operator where the value is produced. I leave the existing assumption that this entry always has a key as it is.

This is a cleanup and should change no output. If BeaconKey is a pure function of entry, as it probably is, both calls already return the same value. Callers and other fields stay as they are. A test should pin down that Key equals DisplayName when the node has no display name and Host is empty. It should also pin down that the explicit-name and Host fallbacks still win over the key.